Some callers need to tag billing and finance records with origins the origin enum doesn't list yet: carnê, work-time entries (apontamento) and their approval, general finance, and previews of documents and quotes. They also use a couple of alternate names for existing origins. Without these they can't record where a document came from consistently, so the enum should cover all of them.

Right now the origin enum in Mivorio.Empresarial.Entities.Faturamento stops at ContasAReceber = 16. After the explicit values there is a block of aliases, the alternate names callers use for the same origin, such as Pedidos = Pedido and Orcamentos = Orcamento. The new origins have no values, and the names Nota and OrcamentoVenda have no aliases. I'll add the new origins as explicit values that continue from 17, so none of the stored numbers move. Nota will alias NotaFiscal, and OrcamentoVenda will alias Orcamento, rather than getting values of their own. Giving them their own values would split one real origin into two codes, and then filters and reports would miss records.

These values are probably persisted, so I must never renumber existing members. Appending is the only safe move. Aliases make Enum.GetName and ToString ambiguous, which the existing aliases already accept. Any switch statements or lookups over this enum in other files probably need new cases, and that still needs a look. A test should pin the exact numbers 17 to 22, check that Nota equals NotaFiscal and OrcamentoVenda equals Orcamento, and check that the older values are unchanged.